In LicenseRecord, the second label array holds Chinese captions, while the class comment and the paired field arrays suggest it should name the record's properties. Code looking up fields by these names probably misses. LabelSetOne is also untyped. Entries must line up with the properties.

Today the constructor fills LabelSetOne with column names, LabelSetTwo with Chinese captions for the same six fields, and LabelSetThree with per-field values. The comment says index i in all three arrays describes one field, in the order used by the properties and ToSummary. The Subscriber class uses a similar layout: one array of column names and one of the property that holds each column. That suggests LabelSetTwo is probably meant to hold property names. If so, any lookup by those names would fail on the Chinese text. I still need to check the actual property names and how ToSummary reads these arrays.

I will replace the captions with SerialNumber, RegisterDate, ExpireDate, ZhangHao, Password and YouXiang, keeping the same six positions. LabelSetThree stays untouched. I will also declare LabelSetOne As String() so it gets a real element type. A test should check that all three arrays have the same length. It should also check that every LabelSetTwo entry matches a public property on LicenseRecord, in the same order that ToSummary uses.